The helper that narrows open positions down to the ones the assistant owns still uses the old exit-rules open-position type. The position collector and the rest of the exit code now use a different type, so they no longer fit together. Mine should accept and return that same type, with its filtering unchanged.

Mine takes a sequence of exit-rules open positions, the saved exit-state records keyed by symbol, and a list of kept symbols. It returns the positions that are non-null, have a symbol, and are guarded, kept, or match what was saved. A null `open` falls back to an empty sequence, and null `kept` becomes an empty list. The trouble is only the element type. TimoOpenIn now builds a list of `CalrarelExitRules.Open`, so its output can no longer go straight into Mine's `TimoExitRules.Open` parameter.

I'll change the parameter, the return type and the empty-sequence fallback to `CalrarelExitRules.Open`, and leave the predicate alone. The saved records stay `TimoExitState.Record`, since only the open-position type moves. A conversion shim or a second overload would keep two parallel types alive for no gain. Other callers of Mine probably still need a look. A test should feed TimoOpenIn-shaped positions through Mine and check that the guarded, kept and saved-matching ones survive. It should also check that null input yields an empty list.